When a BleuFeatures object is built from a hypothesis line and one or more references, the ReferenceLength option passed by the caller apparently does not reach the object's base initialization. The object should consistently reflect the chosen reference-length mode, so that its brevity handling matches what was requested.

The three constructors that take a sentence, references and a ReferenceLength value all chain to this(iLen) and only then call ComputeFeats with rl. So rl is used while the features are computed, but whatever the base constructor sets up is done without it. Probably the one-argument constructor leaves the object's stored reference-length setting at a default, and any later logic that reads that stored value (combining feature sets, computing the brevity penalty) then disagrees with how the features were filled. I still need to check what the two-argument constructor does beyond iLen to be sure of that.

The smallest fix is to chain all three to the existing this(iLen, rl) overload, rather than setting the field by hand after construction or changing ComputeFeats, and to leave the ComputeFeats calls unchanged. The single-reference, multi-reference and lowercase/punctuation variants all need the same change. A test should build features with a non-default ReferenceLength and check that the stored mode and the resulting score follow it.